The periods grid on the calculation screen currently lists only the two months that already have a saved calculation (11/2026 and 12/2026). It should show a full year of twelve periods, including months such as 01/2026 that belong to the earlier cycle. Users need every period in the year visible and selectable, not only the two the test data happens to cover.

Today the test for `periodosGrid` expects exactly two rows, and each row is the cell values joined with " | ". Both rows are for months with existing calculations: 11/2026 with 11/2026-000001, and 12/2026 with 12/2026-000003. That matches a screen that only lists periods backed by a calculation. I want the grid to cover twelve periods. I don't want to hard-code all twelve rows in the test, since that makes it brittle. So I collect the rows into an array, assert that there are 12, and check only the first three in order. The third one, 01/2026 spanning 21/12/2025 to 20/01/2026 with 01/2026-000004, comes right after 12/2026 in the list, so checking it pins down that the order wraps back to January of 2026 after the existing periods rather than continuing to 01/2027.

The boundary I care about is the cycle that crosses a year: January's period starts on 21/12 of the previous year. The selection of the row whose `Calculo` Id is 3 and the check that the `calculo` field then holds Id 3 stay as they are. They still need to work once the extra rows are present. Whether the remaining rows have calculation values is something I don't assert. The fixture data probably needs a calculation with Id 4 for 01/2026, and that still needs a look.